When the connector lists SharePoint libraries and lists for configuration, it asks for lists by base type in several places, but each place names the type through a different enum (SPBaseType, SPList.ListType, ListTemplateType). The project should use one shared way to say "document library" and "generic list", so that every picker asks SharePoint for the same kinds of lists.

In this file, two methods fetch the selectable lists from IListsViewsService. One gets the service from the ServiceLocator, and the other builds a ListsViewsService over an EndpointContextService it creates itself. Both call GetLists twice, once for SPBaseType.DocumentLibrary and once for SPBaseType.GenericList, and concatenate the results. GetLists takes an int base type, and its documentation now points at ListBaseType. Other callers are moving to ListBaseType.DocumentLibrary and ListBaseType.GenericList too. SPBaseType probably comes from the SharePoint client libraries, so keeping it here would tie this code to a second definition that could drift from the shared one.

The fix is small. I swap SPBaseType for ListBaseType in all four calls and keep the Convert.ToInt32 calls, so the methods still pass an int and everything else in them stays as it is. I need to check that the numeric values of ListBaseType match what the REST query expects, especially that DocumentLibrary still covers picture and asset libraries, which the new helper's constant says it does. I also need to check whether this file still imports the namespace that SPBaseType came from for any other use. A test should confirm that, for a fake IListsViewsService, GetLists is called with the document library value first and then the generic list value, and that the result keeps that order.